Food and mead placed in the dedicated consumable slots of the player's inventory do nothing on their own. The player should eat from those slots automatically until three foods are active whenever the auto-eat setting is on, and stop when it is off. "Eat all" and "Drink" buttons should consume from the same slots, so players aren't micromanaging meals.

The test harness drives the host with text commands: giving items, dragging them, opening the inventory with tab, clicking buttons by label, advancing frames, and printing worn state and the inventory. I want to pin behaviour through those commands. I place CookedMeat, Raspberry, Mushroom and three MeadHealthMinor into row 5, columns 0 to 3, which I take to be the food and drink slots. With auto_eat on by default, after 600 frames the worn report should list exactly those three foods, in that order. With auto_eat set false, the foods line must stay empty. That way I check both that the setting gates eating and that it stops at three.

For the manual path, with auto-eat off, clicking "Eat all" should yield the same three foods. Clicking "Drink" should add the Potion_health_minor effect and take one mead, leaving (3, 5) at x2/20. The gameplay code that reads the slots, the setting and the button handlers probably lives elsewhere and still needs a look.